In mission 18's ambush at loc2, the two enemy fighter squadrons currently start on either side of the arrival area, near the transporter, so the player meets them right after the jump. The ambush should come from beyond the portal, together with the Gravitor, while the transporter waits by the portal. The mission's summary comment should describe this new layout.

Right now Mission18 builds eSquadron from two Squadron calls in loc2, at (600, 0, 600) and (-600, 0, 600). The transporter's position tPos defaults to (-100, 0, 100), so the fighters sit a few hundred units to each side of it. They are set to hold, so they don't move until something releases them, but the player still sees them on arrival. That doesn't read as an ambush coming through the portal. I'm moving both squadrons far forward and close to the centre line, to (200, 0, 1500) and (-200, 0, 1500). The fighter type, the count of 2 and the 1f value stay the same. Only the spawn points change, which keeps this a layout fix and not a balance change. The summary comment should say the transporter waits by the portal while the Gravitor and both squadrons come from beyond it.

I'm assuming the portal and Gravitor are further along +z, but I haven't confirmed it. I should check the portal and Gravitor placement in loc2, and make sure the new spots fall inside the playable bounds. I also need to check whatever clears hold, so the squadrons still engage from farther away. A playtest should confirm the fighters spawn out of immediate range, then reach the transporter once released.